The GPU buffers owned by the spline origin generator are never released when the material node that uses it is torn down. The node's cleanup leaves them behind, so GPU memory leaks every time such a node is deleted or recreated. Disposing the node should free those buffers.

SplineOriginGenerator already has a private DisposeBuffers method, which it uses for its own reallocation. The class implements only ISplineGenerator, so nothing outside it can ask it to release its GPU resources. The material node's Dispose is empty today. The node is rewriting it to unhook its event handlers and dispose its instance. It also checks whether its splines object is IDisposable, because ISplineGenerator itself carries no Dispose. So the generator has to implement IDisposable and forward to DisposeBuffers.

I prefer this to adding Dispose to ISplineGenerator, which would force every other generator to implement it. Keeping DisposeBuffers private and adding a thin public Dispose keeps the internal reallocation path unchanged. DisposeBuffers probably null-checks each buffer, but I still need to confirm that calling it twice, or before any buffers exist, does not throw. A test should dispose a generator twice, and also dispose one that was never evaluated, and pin down that neither call fails.